Disposing the game page while the countdown clock is running does not stop the clock cleanly. The worker thread can try to update a label that is already gone and die partway, leaving the control thinking its clock still runs. Disposal should end the clock promptly and leave its state consistent.

The countdown worker loops on a 100 ms sleep, then calls DecrementCountDown and does a this.Invoke of _updateTimerHandler. After the loop it does one more Invoke with no condition, and only after that does it set _threadStarted back to false. If the page is disposed while the thread sleeps, the next Invoke runs on a control with no handle. It probably throws, so the thread never clears _threadStarted. Reset has the same gap, because the loop can still run one more decrement after _endThread is set. My fix is to check _endThread right after the sleep and break out before decrementing, and to skip the final Invoke when IsDisposed is true. I prefer this to wrapping each Invoke in a catch, because it stops the stale tick instead of hiding it. I still need to check whether the countdown control's own Dispose sets _endThread.

Alongside this, the explicit IDisposable.Dispose is empty today, so a call through the interface releases nothing. It should forward to Dispose. The high-score control should also dispose its fonts and brush, and its paint handler should stop creating a new Pen on every paint.

The test starts a game and clicks a tile so the clock runs. It then reads the private countdown control and its worker thread and disposes the page. It asserts that the thread joins within 2000 ms and that _threadStarted ends up false, since a thread that threw would leave that flag set. Finally it sets Page to null so teardown does not dispose the page a second time.